On the "no save data" prompt, any controller can choose to continue without a save on behalf of another player slot. That locks play to the wrong controller and player. Only the controller that opened the prompt should be able to confirm continuing. This is the same rule the create-save choice already follows.

Right now NoData1 through NoData4 each call FBEngine.controllerManager.SetOnlyController with their slot number, set playerManager.OnlyPlayer to the matching zero-based index, and load the "Start"/"Main" scene. None of them checks who triggered the call. If the menu dispatches the callback for whichever controller pressed, a press from controller 3 can fire NoData1 and lock the game to controller 1. The comment says only that continuing without a save still locks play to this controller, with AutoSave off. I'll copy the create-save pattern: each handler returns early unless playerNumber equals its own slot. Then a wrong controller's press does nothing and the prompt stays open.

I'd rather keep the four explicit guards than merge them into one parameterised handler. The separate methods are probably bound individually as menu callbacks, and matching CreateN keeps the two paths consistent. I should still check where playerNumber is set, to confirm it reflects the controller that pressed at the time the callback runs. A test should cover two cases. A mismatched controller leaves the only-controller and only-player values unchanged and loads no scene. The matching controller still sets both and loads the scene.